Every chart type under the base chart control has to handle the empty case itself. Today the bar and pie charts each carry their own copy of the "No data to chart." check, and any new chart type could easily forget it. The empty-chart note should be handled in one place in the base class. It should look the same on screen and in exported bitmaps, so that chart implementations only deal with drawing groups that actually exist.

Right now Panel1_Paint sets antialiasing and calls DrawChart with Panel1's size. The bitmap routine does the same on a cleared white surface, translated down by topOffset. The empty-data handling lives inside each subclass's DrawChart. ctrlChartBar and ctrlChartPie both start with an identical check on _groups.Count = 0 that draws "No data to chart." at 10,10 with width minus 20 and exits. That duplication is the need: the base class already owns _groups and DrawRowText, so it can decide whether there is anything to chart.

I'll add a private DrawPanel(g) helper. It sets SmoothingMode.AntiAlias, then draws either the note or DrawChart, and both the paint handler and the bitmap path call it. That also removes the duplicated smoothing setup. I'm not putting the check into a template method that subclasses call, because that just moves the burden back to them. I'll update the DrawChart summary to say the chart has groups, so implementers know it's only called when _groups is non-empty. Then I'll strip the guard from both subclasses.

One edge case is the bitmap. Its translate transform is applied before DrawPanel, so the note still lands below the title offset, as it did before. The note's width now comes from Panel1.Width - 20 rather than the width parameter, which was the same value in both callers. Any other DrawChart override should be checked for leftover empty guards; they would become dead but harmless. Tests should cover empty groups producing the note in both the paint path and the bitmap path, and non-empty groups still rendering through DrawChart.